When a caller cancels a system state snapshot in the aggregator, the cancellation is silently swallowed. Each collector turns it into a degraded result: services report "timeout", and fleet and focus summaries report errors. A caller that gave up gets what looks like a real, if unhealthy, snapshot. This wastes work and muddies health reporting with false timeouts and errors. A caller's cancellation should reach the caller as a cancellation. The aggregator's own 10-second health-check limit should still report "timeout" as it does now.

Today the aggregator starts three collectors at once, services, fleet and focus, and awaits them together with Task.WhenAll. The comment there notes that each collector catches its own exceptions. The services collector links a CancellationTokenSource to the caller's token ct and calls CancelAfter with ten seconds. Any OperationCanceledException, from either source, lands in one handler that reports "timeout". The fleet and focus collectors catch Exception, so a cancellation there becomes an ordinary failure too. A caller cancel therefore never propagates. It is folded into the snapshot as if something had gone wrong downstream.

The fix is to let a cancellation escape whenever ct itself is cancelled. In each collector, I put a filtered catch ahead of the existing handlers that matches OperationCanceledException when ct.IsCancellationRequested and rethrows. This is simpler than threading a flag through, and it keeps the linked-token design as it is. In the services collector, if the ten-second limit fires while ct is still live, the filter does not match. The exception then falls through to the existing handler and still reports "timeout". There is one edge case: if ct is cancelled at about the same moment the timeout fires, the caller wins. That is the right answer, because nobody wants the result anymore. Once all three collectors finish and one has thrown, Task.WhenAll faults or cancels, so the first await rethrows. I update both comments, the one on WhenAll and the one on the linked token, to describe this.

Tests should pin down three things. First, cancelling ct during each collector's work makes the snapshot call throw OperationCanceledException instead of returning a result. Second, a health check that outlasts the limit with ct untouched still yields "timeout". Third, non-cancellation exceptions in fleet and focus are still caught and degrade as before. Callers of the aggregator probably need a look to see whether they expect it never to throw.